CardInfo has the leader skill level, the star-language info, the active skill level and the convergence-partner lookup declared twice in the class. This blocks the build, or at least leaves it unclear which copy is meant. Each member should exist once. When the card's data is loaded, the leader skill level should be set once, to the server value but never below 1.

Near the top of CardInfo, the class declares leaderSkillLv, starLangInfo (a new CardStarLang) and activeSkillLv with a default of 1. It also has CheckFireConvergenceSkill, which returns the first of cardData.ConvergenceHeroID found in the given ids, or 0, and never reads _showTip. The loading code already relies on leaderSkillLv staying a member after I take out these copies, so it is probably declared again elsewhere in the class, along with starLangInfo, activeSkillLv and the convergence lookup. I will keep those other copies and drop these. Before deleting, I need to check that the surviving copies match: the same defaults (activeSkillLv starting at 1, starLangInfo built fresh) and the same lookup order and 0 fallback for the convergence method.

In the method that copies from _data, leaderSkillLv is first set to _data.leaderSkillLv and then, after cardData is loaded, overwritten by System.Math.Max(1, _data.leaderSkillLv). The first assignment does nothing useful, so only the clamped one stays. A test should build a card from data whose leaderSkillLv is 0 and check that it reads 1. It should also check that a higher value passes through unchanged, and that the convergence lookup still returns the first matching hero id, or 0 when none match.